The Glide request listener's overrides, OnLoadFailed and OnResourceReady, take parameters named p0 through p4. These names say nothing about what each argument holds. Give them meaningful names so the loop-count handling is easy to read and maintain, and keep the behaviour exactly as it is.

Right now the listener's OnLoadFailed returns true so that Glide skips its own error handling. OnResourceReady reads `_loopCount`, treating a missing value as -1, and when the count is positive it checks whether p0 is a GifDrawable and calls SetLoopCount. The logic is fine. The trouble is that p0 and p3 give no hint that one is the loaded resource and the other the data source, so anyone reading the GIF check has to look up the Glide callback signature. I'll rename the parameters to exception, model, target and isFirstResource for the failure callback. For the ready callback I'll use resource, model, target, dataSource and isFirstResource, which follow the order of the callback arguments.

Only names change. The types, the return values and the loop-count branch stay as they are, and the one usage (`resource is GifDrawable`) gets updated. Parameter names of interface implementations don't affect binding, so the callers are fine. It makes sense to apply the same naming in the other listener that still uses p0, the in-app button handler, where `payload` fits. No new test is needed beyond what already checks that GIF loop counts are applied.